Teleport pads can carry a nearby body to a partner pad, but nothing checks what happens when the sending pad is killed while a body is already in flight. If that path breaks, the rider could be stranded mid-teleport with its character controller left off, or exceptions could be thrown. We want a regression test showing that the rider still lands at the other pad and can move again.

The existing ranged-ability test boots two immobile pads that share the "Pad" group and carry a teleport-other special. It waits until a rider ends up near pad B's teleport socket and then checks for exceptions. It never interferes with the trip itself. The risky moment is in flight. Judging by the test's use of GetCharController().enabled, the rider's controller is off during the trip, so any cleanup tied to the sender's death could cancel the trip halfway or leave the body frozen. I'm not changing the teleport code here. I'm pinning the behaviour with a new test. If it fails, that shows where the fix belongs.

I'll reuse the same setup: pads at AIScene.At(-10, -8) and (-10, 4), a teleport socket child placed 2 units forward, m_cylinderRadius of 1.5, and a "Grey" rider at (-10, -6) so it sits inside pad A's cylinder. I'll run until the rider's controller is disabled, with the same 400-frame cap, because that is the observable sign it is in flight. Then I'll kill pad A with 1000 Scripted damage, which should be more than enough to be lethal, and run only 5 more frames. The test must check three things: the rider's horizontal distance to pad B's socket is under 1.5, its controller is enabled again, and NoExceptions holds. Distance is measured on the XZ plane only, so landing height doesn't matter.